The three text boxes on the betting form that show each player's current bet are still called txtSietsewet, txtLidywet and txtFerwet. The players themselves are now Welrotia, Mivato and Dalririo everywhere else: in the labels, the radio buttons and the messages. This mismatch makes the form code and its UI tests hard to follow. Each bet display should be named after the player it belongs to. The form should behave exactly as it does now, and the tests should find the controls under the new names.

Today the form uses the old per-person names for the bet-status text boxes. The bet-placing handler writes "Welrotia heeft … euro ingezet op hamster …" into txtSietsewet, the Mivato text into txtLidywet and the Dalririo text into txtFerwet. The reset path writes the "heeft geen weddenschap geplaatst" messages back into the same three boxes. The designer declares and lays out these controls. It also sets their Name properties to the old strings and wires txtSietsewet_TextChanged. A txtFerwet_TextChanged handler exists too, and one comment still says "sietsehamster". Everything else already uses Welrotia, Mivato and Dalririo, so only these names lag behind.

I'm renaming each control to txtWelrotiawet, txtMivatowet and txtDalririowet. That keeps the existing "txt…wet" pattern and puts it in line with lblWelrotiaMoney and rdbMivato. The rename has to cover the field declarations, the designer's initialization block and comments, and the Name strings. It also covers the TextChanged event-handler methods and their subscriptions, and every use in the form logic. I'll fix the stale "sietsehamster" comment while I'm there. The Name string matters most, because the tests look controls up by name through Find. If a field is renamed but its Name string is not, the code still compiles but the lookup returns nothing.

The tests have to change with the form. They assert the initial "geen weddenschap" texts, the text after PlaceBet("rdbMivato", 10, 3), and Dalririo's text after btnReset is clicked. All of them look the controls up with the old names. I'll point those lookups at the new names and leave the expected message strings as they are. Those strings pin down that the behaviour is unchanged and that each message reaches the right player's box. After this there should be no reference to Sietse, Lidy or Fer left anywhere in the project.